If a pull-to-refresh reload fails with an exception, IsRefreshing stays true. The refresh indicator then never turns off, and every later refresh is skipped. The flag should always clear after a refresh attempt, whether it succeeds or fails, so users can try again.

At present, RefreshCommandHandler sets IsRefreshing to true, awaits InitFields, and only then sets the flag back to false. The earlier part of the method probably returns early while IsRefreshing is already true, so that repeated pulls do not overlap. If InitFields throws, the reset never runs. The flag stays stuck, and every later pull hits that guard and does nothing. I wrap the await in try/finally so the flag is cleared on both the success path and the failure path. I still let the exception propagate instead of catching it, because swallowing it here would hide failures that the caller or the command infrastructure may want to see. The same set-await-reset pattern appears in the summary, notifications and field-records refresh handlers, so they get the same fix. The doc comment on this method also needs updating to describe the new behaviour.

A test should make InitFields throw and then assert two things: IsRefreshing is false afterwards, and a second refresh actually calls InitFields again. A companion test should confirm that a successful refresh also ends with the flag false.